When a loaded object's root has no Selectable, tagging its children with the parent's config id fails. The access throws, the exception is only logged, and the children end up without a proper config id. Children should still get a sensible config id, the component's own configId, whether or not the root is selectable.

In both places where we walk the children of a created object, each child with a Selectable gets objectReference set to gameObjectName and componentConfigId copied from the root's Selectable, which is the variable component. That root Selectable is optional. When it is missing, component is null and reading component.componentConfigId throws. In the first spot, a comment already admits that the surrounding catch only logs this. So the child setup quietly stops partway through.

I'm not adding a null guard that just skips the assignment, because that would leave the children with no config id at all. Instead I fall back to configId, the id of the component being built, which is already in scope at both sites. I use Unity's implicit bool check on component so that destroyed objects count as missing too. Both call sites need the same fix, and the stale comment gets rewritten to describe the fallback. A test should load an object whose root has no Selectable but whose child does, and check that the child's componentConfigId equals configId and that nothing is logged.